The binary serializer fails or produces wrong data in several common cases. Chars above 32767 throw when a field stores two bytes per char, in both reading and writing. Arrays of decimals and arrays of nested objects do not load or save correctly. Classes that inherit public or protected fields end up with those fields counted more than once. Every char value should round-trip through a 2-byte slot. Decimal arrays and nested-object arrays should round-trip element by element. Each inherited field should appear exactly once in the layout.

Several of the read and write branches use the whole field's metadata where they need one element's. Reading a decimal opens a MemoryStream over fieldData.FieldLengthBytes starting at index. For an array element that length is probably the size of the whole array, so the window can run past the end of binaryData. The stream constructor then throws, even though only 16 bytes are read. A decimal always takes sizeof(decimal) bytes in the layout that BinaryWriter.Write(decimal) produces, so that is the window to use. Nested objects have the same problem in a worse form. The read path copies FieldLengthBytes bytes and passes fieldData.Field.FieldType, which for an array is the array type rather than the element type. The write path also passes Field.FieldType. In both places I switch to elemenType. On read, when forArrayElement is set, I take FieldLengthBytes divided by fieldData.Length as the per-element byte count. That assumes Length is non-zero for arrays and that every element has the same size, which I still need to check in FieldData.

The 2-byte char path uses Convert.ToInt16 on write, which throws above 32767, as the existing comment admits. On read it uses Convert.ToChar on an Int16, which throws for negative values. Those are exactly the values that high chars become once stored. Unchecked casts in both directions keep the 16-bit code unit as it is, so every char fits and round-trips. The bytes written for chars up to 32767 stay the same, so existing data stays readable.

The field collection walks from the type up through BaseType and calls GetFields at each level. Without DeclaredOnly, a derived type's GetFields already returns inherited public and protected instance fields. Those then get added again when the loop reaches the base type, so the layout contains duplicates. Adding DeclaredOnly makes each level contribute only its own fields, and private base fields are still picked up at their own level. This changes the layout, and the stored size, of any class that inherits non-private fields. Data written before this fix for such classes probably can no longer be read, and that is worth flagging.

Tests should cover round-trips of '\uFFFF' and '\u8000' with BytesPerChar of 2. They should cover a decimal array whose last element sits at the end of the buffer, and an array of nested objects with distinct values in each element. They should also check that a class derived from a base with a public field serializes to the expected byte length and restores that field.